In ExtrudedArc, the method that builds the side outline of an extruded arc names its locals `array` and `array2`. Those names say nothing about what each one holds, so the method is hard to follow and easy to get wrong when edited. I want descriptive local names that make the point-loop construction readable, with exactly the same output.

The method takes the arc's bounds and angles, asks ChartPainter.getEllipsePoints for the arc's integer points, then fills a PointF array of length 2n−2. For each index from 1 to n−1 it places the point at the front, and a copy shifted down by depth at the mirrored position from the end. The result is a closed loop: the top edge runs forward and the bottom edge runs back. The comment already explains this, but the names `array` and `array2` make each index expression hard to check against it. I'm renaming the first to `arcPoints` and the second to `loop`, which match the comment's wording. I'm keeping the loop bounds, indexing and casts as they are, including the unchanged Y arithmetic on the depth-shifted point.

This is purely a local rename inside one method, so no callers or other members are affected and nothing else has to change. I'm not restructuring the logic, for example by replacing Array.CreateInstance with a plain `new PointF[]`. That would mix a behaviour-neutral rename with an actual code change. A test, if one exists, should confirm the returned loop is identical before and after for a few arc sizes and depths. It should include the ordering and the 2n−2 length.